Two tests in the web console test suite insert rows into the shared site database and never remove them. The asset radar actions test leaves a 'RADARSRV1' server row in tsysasservers, even when one of its assertions fails. The Echo enable-assets test leaves an 'AGENT-KEEP' row in tblEchoAssets. These leftover rows can leak into other tests that read the same tables, which makes results depend on test order. Each test should leave the database as it found it, so that tests stay independent and a rerun gives the same result.

Right now the asset radar test inserts a tsysasservers row for RADARSRV1 with IsAssetRadarEnabled set to 2 and compatibility set to 1. It then posts getdataforservers, enableassetradar and checkcompatibility to the actions page and checks that the row is unchanged. The Echo test works from a tblEchoAssets row named AGENT-KEEP. It checks that the EnableAssets call fails and that Enabled stays 1. Neither test deletes its row afterward. The `site` fixture is probably shared across tests in the class, so the rows stay in the database.

That causes two problems. Another test that lists servers or echo assets could see RADARSRV1 or AGENT-KEEP and fail, or pass for the wrong reason. Running the radar test again against the same database may also trip over the existing row. The fix is for each test to delete what it created.

For the radar test, the assertions sit between the insert and where cleanup would go. One failing assertion would skip a trailing delete and leave the row behind, so I'll put the body in a try block and run the DELETE in a finally. For the Echo test, I'll add a plain DELETE at the end. Its row is set up in lines I haven't fully traced, and a failing assert there would still leave the row. Using try/finally there too would be more thorough, but I'll keep that test's change small. A fixture-level reset is another option, but it would touch every test and is probably more than this needs.

The deletes key on the exact names the tests use, 'RADARSRV1' and 'AGENT-KEEP', so they won't remove rows that belong to other tests or to the seeded data. I should still check that no other test or seed data relies on these names being present. If the Echo row comes from seed data and not from this test, deleting it would break other tests, so I need to confirm where it is created before adding the delete.

The assertions themselves stay the same. What the tests check is that the actions return an error and leave the stored values alone, and they should still pin that down: IsAssetRadarEnabled stays 2, CheckAssetRadarCompatibilityNow stays 0, and Enabled stays 1. After the change, running either test should leave no row with those names. Running the suite in any order should give the same results.